Importing an ADIF log goes wrong depending on the PC's regional date settings. QSO dates can come out with day and month swapped, or the import fails outright. The reported number of imported QSOs also does not always match the records actually added. Imported dates should be correct on any locale, and the count should be accurate.

The ADIF reader in QSO_List takes the 8-digit qso_date and rebuilds it as a day-month-year string before handing it to Convert.ToDateTime. That parse follows the current culture, so on a month-first system a date like the 15th of a month is invalid and one like the 5th has its day and month swapped. The unixdate value has a second culture trip: the parsed date is formatted to "dd/MM/yyyy HH:mm:ss" and then implicitly converted back to a Date. I'll build the string as year-month-day instead, which Convert.ToDateTime reads the same way on any locale. I'll also pass the parsed Date straight to TimeToUnix, so no string round trip is left. I'm keeping Convert.ToDateTime rather than switching to ParseExact because the time part comes from a separate parse with its own Try block.

The jumlah_QSO counter only increments when text is not empty. But text holds whatever field was parsed last, probably, so a record ending in an empty field goes uncounted. Since the increment sits after tbl.Rows.Add and adapter.Update, inside the Try that catches SQLiteException, it should count every row that gets stored. A test should import a record whose day is above 12, then check date_qso, unixdate and the count.